The Base58 encoding code that turns an Ethereum-style address into its Base58Check form works, but it is hard to read. Locals are named num, num2, num3, array and array2, so it is hard to tell the carry from the dividend, or the digit buffer from its start index. There are also a few leftover no-op operations and fully qualified type names. I want it cleaned up so that every variable says what it holds, with exactly the same encoded output for every input. This makes the routine easier to review and to maintain later.

The file holds a small Base58 encoder. The address routine prefixes the address with 0x41 and appends a four-byte double SHA-256 checksum, held in a local called num, before calling Encode. Encode copies the input, counts leading zero bytes into num, and repeatedly divides the big-endian number by 58 through Divmod58. It writes alphabet characters from the back of a buffer named array, using num2 as the moving start index. It then trims spurious '1' digits, puts one '1' back per leading zero byte, and returns the tail of the buffer as ASCII. Divmod58 and Divmod256 are schoolbook long division over a byte array, with num as the running remainder and num2 and num3 as the current byte and the partial dividend.

Nothing here is functionally wrong. The problem is readability: the same generic names mean different things in neighbouring methods, and num means a checksum in one place, a zero count in another and a remainder in a third. My plan is a rename only. The checksum becomes checksum. The division carry becomes remainder and the partial value becomes dividend. In Encode, the leading-zero tally becomes zeroCount, the output buffer becomes digits, its moving index becomes digitStart, and the per-step result becomes remainder. The scratch arrays become range and encoded. The existing comments already talk about a carry, leading zeros and digits, so the new names will match them.

A few expressions can go along with the renames. number[i] & 255 on a byte always gives the same value, because a byte promotes to an int in 0–255. I can drop the mask and the separate num2 local and add the byte straight into remainder * 256 + number[i]. The overflow comment still holds. The same goes for Divmod256. The explicit (int) cast when indexing Alphabet is not needed either, since a byte converts implicitly to int. I am keeping the loop structure, the 58/256 arithmetic, the two-times-length buffer size and the trimming logic exactly as they are. Restructuring the algorithm, for example into a BigInteger-based encoder, would be tempting, but it would mix a behaviour risk into what should be a no-op change.

I also want to shorten System.Array.Copy to Array.Copy and System.Text.Encoding.ASCII to Encoding.ASCII. That only compiles if the file imports System and System.Text, and I still need to check the using directives at the top before relying on the short names. If System.Text is missing, I add it in the same file. I should also check that nothing else in scope is called Array or Encoding that could shadow the types.

The edge cases stay the same because the arithmetic is unchanged. An input made only of zero bytes skips the division loop, and each byte becomes a '1'. The division step still increments j only when the top byte reaches zero, so the loop still ends. Because the renamed remainder in Encode is still a remainder of division by 58, indexing Alphabet with it is still in range below 58. Divmod256 does not seem to be used by Encode, so it probably only serves a decode path elsewhere, and whatever calls it still needs a look. Its signature is unchanged either way.

A test should pin the output before and after the change. Good cases are known Base58 vectors, including an empty input, inputs with one or several leading zero bytes, and a single 0xFF byte. A round-trip through the address conversion for a fixed Ethereum address should still give its known 'T…' string. Byte-for-byte equality on these is enough to show that the refactor changed nothing.